After a PvP battle, the result dialog does not show the exp and money the player earned. The end call returns these amounts, but the dialog never puts them on screen. The dialog should show the exp and money values from that result so players can see what they gained.

Today PvpResultDialogController's Awake only records the instance and wires the ok_btn so that closing the dialog sets IsEnd. Nothing fills in the labels, so the exp_num and money_num labels keep whatever text the prefab carries. The amounts the end call returns are reachable through SystemBase<QuestManager>.Instance.getQuestResult(). In Awake, I look up the child UILabels by name, including inactive ones, and set their text from result.status.exp and result.status.money.

Awake can only read that result if the end call's answer already exists when the dialog wakes. So PvpResult needs to declare that its data comes before its content, by overriding DataBeforeContent to true. Otherwise the dialog probably wakes first and reads a missing result. If the names exp_num or money_num are missing from the prefab, nothing is written, with no error. The test should check that the money_num label shows "200" after a win, matching the status.money that the end call returns.